On the viewport control, the dependency property identifier for `GraphicsAlignment` does not follow the WPF convention of the property name plus "Property". The registered name and the CLR wrapper say "GraphicsAlignment", but the field is named differently. That confuses XAML tooling, designers and anyone binding or setting the value from code. The identifier should match the WPF naming pattern.

Right now `ViewPort2d` registers a dependency property under the name "GraphicsAlignment", of type `ViewPort2DGraphicsAlignment`, defaulting to `ViewPort2DGraphicsAlignment.Default` and with `OnGraphicsAlignmentPropertyChanged` as its callback. Yet the static field holding it is `AlignmentProperty`. The XML doc comment already refers to the `GraphicsAlignment` property. WPF expects the identifier field to be `<Name>Property`, and some tooling and metadata lookups depend on that pattern. So the mismatch is a real defect, not only a matter of style.

I'll rename the field to `GraphicsAlignmentProperty` and point the getter and setter of the `GraphicsAlignment` wrapper at it. The registration name, type, owner, default and callback stay exactly the same, so runtime behavior doesn't change. I considered keeping `AlignmentProperty` as an alias, but a second public field would only keep the confusing name alive. This is a breaking rename of a public static field, though. Any external code that references `ViewPort2d.AlignmentProperty` will need updating, and that still needs a look. A test only needs to confirm that the field's `Name` is "GraphicsAlignment" and that the wrapper round-trips a value.